Several form event handlers are named after the wrong form or are misspelled. The stock-transfer list's initialize handler reads "FAllo" instead of "FAllot". The delivery and sales-return edit forms reuse "FSales…" or "FReturn…" names. Rename them to match their forms so the code is easier to navigate and less confusing.

In this file the form titled "库存调拔" wires its Initialize event to FAlloList_Initialize, which only calls loadData(). The name drops the "t" from "Allot", so it doesn't match the form's own naming. The sibling forms have the same kind of problem. The "销售出库" form hooks FSalesAddModify_Load and FSalesAddModify_ButtonOkClick, which are names that look like a different form's. The sales-return form's Load handler is FReturnAddModify_Load, while its ButtonOkClick is already FSalesReturnAddModify_ButtonOkClick. This is a copy-paste naming drift, not a behavioural bug.

The fix is a pure rename. Each handler's declaration and its subscription in the initialization code have to change together, or the build fails. The handler bodies stay untouched. I keep the existing subscription style in each file (method group here, explicit EventHandler in the sales-return form) so the change stays minimal. Afterwards I should search for any other references to the old names. There's nothing to unit-test. A successful build, plus checking that each form still loads its data and that OK still validates, is enough.